Tapping the Terms or Privacy Policy button on this screen does nothing. Each tap should open the matching terms or privacy page in the device's browser, so readers can actually view the legal documents they are being pointed to.

Both click handlers build an Intent with Intent.ActionView and a parsed Uri for the terms or privacy page, and then simply let it go out of scope. Nothing hands the intent to the system, so no browser ever launches. The comment on the terms handler already admits that the intent is built but never started. The cause is one missing call in each handler, not a wrong URL or action.

The fix is to call StartActivity(browserIntent) right after building the intent in both delegates, and to change the comment to say the handler opens the page. I am keeping the existing ActionView approach rather than adding an in-app web view, because the intent already targets the browser. A test should tap each button and assert that an ActionView intent with the expected Uri is launched. It is probably also worth checking what happens on a device with no browser, since StartActivity could then throw.